The Product area of the app cannot be reached. Tapping "Produk" on the home page, opening the shop via a campaign link to MyProductListPage, and moving on to a product's detail, the cart, checkout, courier choice or the product reports all lead nowhere, because these screens are switched off in the app's startup. The shop and catalogue now need to work end to end. A user should be able to browse products, put them in the cart, check out with a delivery location, courier and buyer, and view product reports, just like the other sections already registered.

In the app's registration code, the Product page registrations and the `using TorvoNex.ViewModels.Product` import are commented out with the note "not yet in the build". LocationSelectorPage is the only page under the PRODUCT heading that is registered. So any Prism navigation to ProductListPage, MyProductListPage, ProductDetailPage, CartDetailPage, ProductCheckoutPage, CourierSelectorPage, ProductReportPage or ProductReportDetailPage fails, because the container knows no such page. That is why "Produk" on the home page and a campaign_page link to the shop do nothing useful.

The view models behind these pages now exist in the Product namespace. They include ProductCheckoutPageViewModel, which walks through location, then courier, then buyer, and MyProductListPageViewModel, which holds the product list and the cart badge. The reason to keep the lines commented out is gone. I will restore the namespace import and register each page against its view model with RegisterForNavigation, as the PPOB, Hotel and SubAgent pages already are.

I considered registering only the pages the shop flow strictly needs. But the flow runs across most of them: shop to detail, cart to checkout, checkout to the courier selector, then the reports. Leaving one out would only move the dead end somewhere else. I will enable all eight Product registrations. I will leave the entries that belong to other areas commented, such as FlightTicketDetail, NewsMainPage, TrainTicketDetailPage, the CBO pages, TabAssociatePage, FlightsDetailPage and AssociatePointPage. Those are not part of this work, even though some of them sit beside the product lines. The SPPD import stays commented too.

One thing to watch is that the page and view model type names must match exactly what the views and view models declare. Otherwise the build breaks or the registration binds the wrong types. Some page classes, such as ProductListPage and ProductDetailPage, live under the Views.Product namespace. The file probably already imports that namespace, but I need to confirm it, or the new registrations will not compile. The checkout receives its lines under its CART_ITEMS key and gets the chosen location back under LOCATION_RETURN. Those keys have to line up with the cart and location selector pages, so I should check those files as I go.

Apart from this file, the other work lives in the Product views and view models and in the API models, such as ProductItem, ProductCart, LocationObj and CourierCostCost. It also needs the API calls on IGrassAPI that these view models use, and those need checking.

The tests should cover several things. Tapping "Produk" from TabHomePage lands on ProductListPage and lists the catalogue rows. Pushing campaign_page=MyProductListPage shows the shop, with sold-out items faded and a tile opening ProductDetailPage with its price, stock and description. A full checkout should also work: BELI twice, the cart badge, CHECKOUT, a location down to Tebet, a courier, and buyer details. Each of these runs through the registrations, so they pin down that every page resolves.